The test for auto-clearing the legend tower with rush coupons does not get its coupons the way a player does. It writes a coupon stack straight into both the server's and the client's item lists. So it never checks that coupons bought in the shop reach the client's inventory, or that the rush then spends one of them. I want this test to buy the coupons in the shop first, then auto-clear. It should still confirm that one coupon and the energy are spent and no gems are charged.

Today the test clears stage 1 up to campaign 11. It then adds an `Item` for `LegendTowerService.RushCouponID` with 2 coupons and `SlotKey` 99 to `ServerGamer.ItemData.ItemList`, and the same to `LocalCache.Gamer.ItemList`. It runs the rush and expects that stack to drop to 1 on both sides. Because it plants the client copy itself, it proves nothing about how coupons arrive on the client after a purchase. A mismatch there, such as the client lacking the new stack, would only show up in real play.

So I'll drive the real path through the UI. I tap `ShopButton` and wait until "Rush Coupon" is shown. I find the rush-coupon sale in shop 1 of `LocalCache.Gamer.ShopList`, tap its row by the sale's `Index`, since the rows count from 1, and then tap `confirmButton`. I keep the sale lookup as a function instead of a captured object, because the shop list may be replaced by server replies. I wait on `HasBought`, because that is probably the purchase's last reply and comes after the coupons. Once it is set, the client's inventory should hold them. Then I close the shop. The energy and gem baselines must be read after the purchase, so buying does not upset the "no gems spent" check.

By the comment, shop 1 sells 5 coupons, and the two campaigns left use one, so the expected count becomes 4. With no `SlotKey` to match on, the server assertion finds the stack with `Single` on the coupon's `ItemID`. That also pins down that the purchase produced exactly one stack. On the client I'll use `ItemHelper.getRushCoupon`, probably the same lookup the rush button relies on. The energy drop of 10 and the unchanged gem balance stay as they are.